Several enemies and bosses built by the host misbehave in play. A formation's announcement preview, which is placed by the formation's width, can still sit at or past the right edge of the view when it goes, because some formations declare a width narrower than where their enemies actually reach. Machine guns on enemies above or below the ship's lane fire straight left and pass over or under the ship. The bomb bay is turned half round, which probably sends bombs the wrong way. Bosses keep drifting after they appear instead of holding their place for the fight.

Right now the pattern builder copies `data.Width` straight into `PatternWidth`. The announcement preview is placed from that width, so a formation whose declared width is smaller than the span of its slots puts the preview too far right, and it is not clear of the view's right edge when the announcement ends. I don't want to re-author every formation's data by hand. Instead I'll work out the rightmost reach from the slots: each slot's `X` plus half the width of its enemy kind, found by name in `Enemies`. The width then becomes the larger of the declared width and twice that reach plus a little over a unit, so the enemies always keep a unit clear of the right side. Taking the maximum means formations that were already wide enough don't change. `Array.Find` returns null if a slot names an unknown enemy, and that would throw. That fails loudly at build time rather than silently, which I accept, but the slot data is worth a look.

For guns, `MachineGun` always sets a 180° local rotation, so every gun fires level to the left whatever lane its enemy flies in. I'll give the helper an optional angle that defaults to 180, so other callers such as boss guns stay as they are. Enemy guns will pass `180 + 15 * (Lane - 1)`. The middle lane keeps 180, one side tilts up and the other tilts down, toward the ship's line. Which lane is air and which is underwater comes from `Lanes`. I should check that the sign comes out as intended: at 195°, z-rotation points left and downward.

The bomb bay currently gets its own 180° turn. That was probably copied from the gun setup, and it most likely points the bomb weapon's shots the wrong way. `ShotWithGreenCircleEnemyWeapon` still needs a look to confirm how it uses its transform. I'll drop the rotation so the bay keeps the identity orientation.

The boss gets `Mover(go, 0.3f)`, so it keeps creeping once it is in view. The boss is meant to be placed in view when its fight starts and to stay put, so its speed should be zero. The summary comment should then say "a mover at rest" rather than "a slow mover". Along with this, the camera's stop-pattern trigger narrows to a thin strip just past the view, so a boss waiting beyond it is never caught. These changes go together.

Tests should pin down four things. A formation whose slots reach past half its declared width less 1.05 gets a `PatternWidth` of at least twice (reach + 1.05), and one that doesn't keeps its declared width. A gun enemy in each lane gets the expected z angle, with the middle lane at 180. The bomb bay has zero rotation. A built boss has a mover speed of zero.